The Bank dialog code, like several other dialogs and field objects, has redundant casts: the result of Instantiate is cast to GameObject, and a string is cast to string. These clutter the code and probably raise IDE warnings. They should go, with behavior unchanged.

When Bank builds its shop entries, it clones bankItem.gameObject with Instantiate and wraps the result in a (GameObject) cast. Because the generic overload of Instantiate already returns the same type as its argument, the cast does nothing. The bonus handling also wraps itemJSON["bonus"].ToString() in a (string) cast, which is pointless because ToString already returns a string. I'll remove both casts and keep everything else as it is: the position and rotation arguments, the GetComponent<BankItem> call, and the bonus added to item.value.

The same cleanup applies to other places that cast Instantiate results with either a C-style cast or "as GameObject". The float casts on needWidth and needHeight in Dialog are also redundant, since both are already floats. I won't touch the (float) casts on Screen.width and Screen.height, even though those are ints and the float divisor already makes the division floating-point. No new behavior is needed, so there's nothing new to test. A quick check that the bank list still fills in and shows the bonus gold text is enough.